The test setup points XDG_CONFIG_HOME and XDG_DATA_HOME at per-process temp folders, but those folders are never created. Any code that expects the config or data directory to exist when tests run can fail. Both directories should exist before tests start.

The static constructor of Play builds a home path under the temp directory, named "wolfpet-tests-" plus the process id. It sets XDG_CONFIG_HOME to home/config and XDG_DATA_HOME to home/data, but it only combines the paths and never creates them. Code under test that reads from or writes into those locations probably assumes they exist, as a real user's XDG directories would. On a fresh process it would hit a missing-directory error, or take a code path real users never take.

The simplest fix is to call Directory.CreateDirectory on each path and assign its FullName to the variable. That creates the parent home folder too, does nothing if the directory already exists, and yields an absolute path, which the XDG spec expects. A test should check that both variables point to existing, absolute directories after Play is first touched.